EncoderDxgi no longer compiles cleanly because the name MapFlags, used where staging textures are mapped for CPU writes, now probably resolves to more than one type in scope. The encoder should build again and keep mapping its upload and staging textures for writing exactly as before.

Two places in EncoderDxgi map a texture for writing through _context.Map with MapMode.Write and MapFlags.None. The first is the one-off upload texture created from the staging description; the second is the shared _staging texture that CopyNv12 fills before it is copied into the pooled output. The bare MapFlags name is probably ambiguous now that another imported namespace also defines a MapFlags type, likely a DXGI or similar Vortice namespace pulled in for other work. The compiler cannot pick one, so the file fails to build even though nothing about its behaviour is wrong.

I could drop or reorder a using directive, or add a file-level alias. But the other namespace is probably needed elsewhere in the file, and an alias is easy to miss when reading. Writing Vortice.Direct3D11.MapFlags.None in full at both call sites is the smallest fix and makes the intended Direct3D11 flag explicit. It changes no values, so there is nothing new for a test to cover. The real check is that the project builds and that the NV12 upload and staging paths still produce the same frames. Any other unqualified MapFlags use in the project still needs a look.